The permission comparison block declares two intermediate variables, differenceQuery and differenceQuery1, that are each used exactly once before being converted to lists. This adds clutter to an already dense method. The block should read more directly, and behaviour must stay exactly the same.

The current code computes two set differences between the stored objUserPermission.User_Permission and the incoming User_Permission. Each string is trimmed, has the "User Permission :-" prefix stripped, and is split on '|'. Distinct and Except are then applied in each direction. Each LINQ query goes into a temporary variable, and on the next line it is turned into ListFalseTrue or ListTrueFalse with ToList. Those temporaries serve no other purpose.

I'll fold each query straight into its list assignment by calling ToList at the end. Because ToList was already forcing the query at once, evaluation timing stays the same. The direction of each Except must be kept exactly: ListFalseTrue holds entries found only in the stored permissions, and ListTrueFalse holds entries found only in the new ones. Empty segments from leading or trailing pipes behave as before. I'm not extracting a helper for the repeated parse expression this time. A test should pin down both lists for overlapping, disjoint, and identical inputs.